If pad one switches skaters during the story's match, the riot fight that follows does not give them the hero back. Their player index is still the teammate they last switched to. The fight is built around the hero, so pad one should always control him, and only him, when it begins, whatever they were controlling when the match ended. The story tests should also cover this case rather than only a match where pad one never switches.

At the moment the fight setup resets hockeyPlayerList[0] from celebrating to skating and clears isCharging. It never touches GameManager.playerList[0].indexBeingControlled. If pad one pressed Y during the match and took a teammate, that index still points at the teammate and his isControlled flag is probably still set, so pad one drives the wrong skater in the riot. My fix in the fight setup works from the skater at the current index. I clear his isAccelerating and isControlled, set the index back to 0, and call setPlayersControlled so the usual logic marks the hero as controlled. Just setting flags on skater 0 would not be enough, because the teammate would stay marked as controlled. I clear the old skater first and only then reset the index. That order also works when the index is already 0.

The test helper PlayStorysMatchTo currently ends the match with pad one still on the hero, so it never reaches this path. Once warm-up is skipped, I'll press Y repeatedly until indexBeingControlled is no longer 0, within a 600-frame limit. After EndMatch I'll assert it is still non-zero, which proves the match ended with pad one on a teammate. In the riot test, right after PlayIntoTheFight, I'll assert that exactly one skater in hockeyPlayerList is controlled, that it is the hero, and that the index is 0.